Selecting the sniper rifle doesn't work properly. Only the assault-rifle path activates a model, drives its animator and sets the current rifle and flair. Choosing the sniper should show it, play its switch animation and make it the current rifle with its own flair.

The lookup loop in WeaponSwitcher only records a gun when its branch matches the assault rifle. In the other case it sets the flag and breaks without storing anything, so sniperRifle and sniperRifleFlair are never filled from guns[i] and gunFlairs[i]. The switch code has the same gap. Its assault branch activates assultRifle, deactivates sniperRifle and sets currentRifleFlair, but there is no counterpart for the sniper. Selecting the sniper therefore leaves currentRifle and currentRifleFlair pointing at whatever was there before.

I'll add matching else branches rather than invent a new structure, since the assault branch already shows the full sequence. In the loop, the else branch stores the sniper and its flair. In the switch code, the else branch sets isSniperOrAssult, activates the sniper and puts the assault animator's WeaponSelect to -1 with WeaponSwitch true. It clears WeaponSwitch on the sniper, gives the sniper WeaponSelect from WeaponController.currentWeapon.AnimValue, makes the sniper currentRifle, deactivates the assault rifle and takes the sniper flair. The new branch uses GetComponent<Animator>() on both rifles, so each probably needs an Animator and must already be assigned; that still needs a check. A test should confirm that after switching to the sniper, only it is active, currentRifle and currentRifleFlair are the sniper's, and the animator values are as set.